The GUI scaling code in CustomGUIComposer builds padding and margin vectors with explicit float casts that add nothing, since RectOffset's int fields convert to float on their own. Remove that noise so the scaling reads plainly, keeping the scaled padding and margin exactly as they are now.

In the style-scaling loop, each element's font size is scaled first. Padding and margin are then packed into Vector4s in left, right, top, bottom order, multiplied by scale, and turned back into RectOffsets by truncating with (int). Every component is cast to float before it goes into the Vector4 constructor. That cast does nothing: the fields are ints, and C# widens int to float implicitly when it matches the float parameters. So the casts are only clutter, like the redundant casts and copies being cleaned out of the GUI camera, wave template and equation parser code at the same time.

I drop the casts and keep everything else. The component order, the multiplication by scale and the truncating (int) conversion back into RectOffset all stay, so the results are the same. I leave the Vector4 approach in place rather than scaling each field inline, because that would touch more lines for no gain. A check should confirm that a style with known padding and margin, say 4/8/2/6, scaled by a non-integer factor gives the same truncated values as before.